The code is cluttered with casts the compiler no longer needs: Instantiate results are cast to the prefab's own type, and a string is cast to string. These produce IDE warnings and noise. The cleanup should keep behaviour exactly the same, with spawning and popups still working.

Both SpawnPlayer overloads in GameController wrap Instantiate in an explicit (Player) cast. That cast is probably a leftover from when Instantiate only returned Object. Unity's generic Instantiate overload now returns the same type as the original it is given. If playerPrefab is typed as Player, which I still need to confirm in its declaration, the cast does nothing and can go. If the field were a GameObject, dropping the cast would fail to compile. So the declared type decides whether this is safe, not the runtime object. I would rather drop the cast than switch to `as Player`, which would quietly turn a type mismatch into null.

The same pattern turns up elsewhere and should be cleaned together. PopupController uses `as GameObject` on popupPrefab, and LoadGameInformation.Deserialize casts a string parameter to string. The spawnPoint "out" branch and the in/saved-state branches keep their positions unchanged. To check the change, the project must compile, and the player must appear at map.spawnPointOut, at map.spawnPointIn, and at a saved PlayerState position.